The ASN.1 tree loader compares tag types and tag ids against bare numbers such as 4, 3 and 2, with hand-written comments saying what they mean. The same kind of magic numbers appear in the code that builds and checks DSA keys, RSA keys and RDN structures. Replace them with the library's named ASN.1 constants so the intent is readable, checked by the compiler, and consistent everywhere.

In the tree parser's tag callback, the end-of-contents case is detected with TagType == 4 and a comment naming it atEndOfContents. The bit-string case is caught twice with Tag[0] == 3: once to widen FTagOffset and FTagSize by one, and again to post-process the content. The integer case is Field.TagId != 2, which picks between a plain Move and the reversed copy. Each of these literals depends on a comment to explain it. The SBASN1 unit already defines names for these values, including asn1tEOC, asn1BitStr and asn1Integer. SB_ASN1_INTEGER and the other full tag-id constants are used as SBASN1Tree.__Global members in the key and RDN code, so I'll rely on those names.

I have to keep the two namespaces straight. TagType carries the low-level tag class and Tag[0] the low-level tag number, so they get the SBASN1 names. TagId is the composed byte (class bits, constructed bit, number), so it gets SB_ASN1_INTEGER. That matches the value 2 only because the class is universal and the tag is primitive. Behavior should not change, so I need to confirm that asn1tEOC really equals 4 and asn1BitStr equals 3 before replacing them. A test should parse a BIT STRING, a negative and a positive INTEGER, and an indefinite-length constructed tag ending in EOC, then check offsets, sizes and content byte-for-byte against the output before the change. The other files need the same treatment for 48, 49, 6 and 4.